The SaveTransformBetweenScenes component depends on Boo.Lang.Runtime only to join strings when it builds an object's hierarchy path. Start and OnDestroy also copy `this` into a pointless local. The component should build its path key with ordinary C# and drop the Boo runtime dependency, so it compiles and reads as plain C#. Saved positions must keep working across scenes exactly as they do now.

GetFullName starts from gameObject.name and walks up the transform parents. For each parent it prepends the parent's name and a slash, but it does the joining through RuntimeServices.op_Addition from Boo.Lang.Runtime. That calls a whole runtime library for what is plain string concatenation. It is also the only reason the file imports Boo.Lang.Runtime. I'll write the join as probe.parent.gameObject.name + "/" + result. The build order stays the same, so every key comes out identical and entries already stored in savedPositions still match. Once that is done the using directive can go. Whether any other file still needs Boo should be checked separately.

Start and OnDestroy each assign this to a local called _self and then call _self.GetFullName(). I'll call GetFullName() directly and rename dat to saved so the intent is clearer. TryGetValue, the restore of localPosition and localRotation, and the write in OnDestroy stay as they are. A useful test: an object nested two levels deep gets a key of the form "Root/Child/Leaf", and its transform is restored after a destroy and re-Start. A root object's key is just its own name.